The AJAX link and button helpers mishandle some ordinary inputs. Link text containing characters such as "&" is probably written into the anchor raw instead of HTML-encoded, so "Save & close" or "Edit & view" produce invalid markup. The form-submit button built from a model expression also seems to get its member names wrong in two cases: when the selected object is null (an Order with no Buyer yet), and when the expression is nested (m => m.Order.Buyer), where the names should carry the full prefix, such as Order_Buyer_First. Both helpers should emit correct, encoded output in these cases.

The existing tests only use plain words like "Save" and "Edit" for link text, so they cannot tell whether DRVirtualFormSubmitLink and LinkTo encode the text they place between the anchor tags. The onclick attribute is already encoded, since the expected strings are full of &quot;, but the inner text is probably appended as given. I want both helpers to HTML-encode the link text the same way, so an ampersand comes out as &amp;. I will change the two existing tests to use "Save & close" and "Edit & view" rather than adding near-duplicate ones. The expected JavaScript part of each string stays as it is.

FormSubmitButtonFor is the harder case. The current test passes a model whose Buyer is a new Person and checks for Buyer_First and Buyer_Last. My guess is that the member list comes from reflecting over the evaluated value, or from a prefix built from only the last member of the expression. The first would fail when Buyer is null. The second would drop the Order segment for m => m.Order.Buyer. The names should come from the expression and the declared type of its result, not from the runtime instance. The prefix should be the full expression path joined with underscores, matching the Buyer_First style already in the test.

To cover nesting I need a small wrapper type with an Order property, which I will call Shipment. It can reuse the model from Html() so the nested Buyer is present, because that case is about the prefix and not about nulls. For the null case I build an HtmlHelper over a bare new Order(). I will use Assert.Contains on the bracketed member array rather than compare the whole button, because the other attributes are already pinned by the earlier StartsWith and EndsWith checks in that test.

Other parts of the library are changing along with this, such as how trace output is written and how overlapping requests are timed. Those belong to separate tests and do not affect these helpers. The tests here should establish three things: link text is encoded, member names do not depend on a non-null instance, and nested expressions keep every path segment in the generated names.